Level selection on tap still reads the logic object's model through the old `masterModel` field. Other logic objects and states now use a single `GameObj` accessor for their scene object. Tap selection should use the same accessor, so that level nodes still resolve once the old field is gone.

Right now `ExecuteSelection` checks that `m_logicObj` and its `masterModel` are non-null. It then logs the model's name, finds the "LevelSelector" object and calls `MoveTo` with the model's `LevelNode` component. The logic-object API is being unified elsewhere: avatar states move from `logicObj.resGameObj` to `StateMgr.Target.GameObj`, and components move from `belong.GameObj` and `gameObjectState.component` to `Owner.GameObj`. This selection path should read the scene object through `m_logicObj.GameObj` as well. I'm keeping the behaviour the same otherwise: the null guard still skips taps that hit nothing or hit an object with no model.

The swap is mechanical, but `GameObj` has to mean the same object `masterModel` did, the one carrying the `LevelNode`. That probably holds, though it is worth a look. The `GameObject.Find("LevelSelector")` lookup and its unchecked `GetComponent` stay as they are. A test should tap a level node and confirm the selector moves to it. It should also confirm that a tap on an object with no game object does nothing.